When a .2cf configuration is loaded, the companion .2ct (and elsewhere the .2cd) path is built by lowercasing and rewriting the whole path. Folders that are uppercase or contain ".2cf" then give a wrong path, so the companion file is silently not found. It should be looked up beside the .2cf, in the same folder.

Right now file2ct is built as filename.ToLower().Replace(".2cf", ".2ct"). That lowercases the entire path and rewrites every ".2cf" in it. So "C:\X.2cf\a.2CF" turns into "c:\x.2ct\a.2ct". That points into a folder that probably does not exist, and on a case-sensitive file system even a plain uppercase folder goes wrong. LoadFile2CT skips an absent file silently and keeps the earlier file2CT, so the user gets stale or missing data with no error. I'll split the path, keep GetDirectoryName untouched, and apply the lowercase and replace only to GetFileName before joining the two with Path.Combine.

The same expression builds the .2cd path for File2CDPath in the home page and in two places in the main form. The upload code loads both .2cd and .2ct this way. All of these need the same treatment, and the stale comments must be rewritten. A test should load a .2cf from an uppercase folder whose name contains ".2cf" and check that the .2ct beside it is picked up. It should also check that a missing .2ct still leaves the earlier file2CT in place.